The SyralorSDK simulator that the SDK tests run against fills every market order at a fixed reference price and values positions at that same price. A limit order that crosses the market never fills. As a result, the accounting tests can only ever check zero unrealized and realized profit and loss, and the P&L arithmetic is never exercised. I want the simulator to keep a current price per symbol that each fill updates. Market orders should fill at that price, a limit order that reaches it should fill at its own price, and positions should be valued at it. The tests should then assert real, non-zero gains.

Today the accounting tests describe the simulator's model in their summary: market orders fill at the symbol's reference price, and positions are valued at that price. Every trade happens at one number, so the stock unrealized test expects zero profit and zero loss. The realized test expects both rows to carry the same price and a zero summary. The futures single-position test expects the position price and the market price to match, with zero profit or loss. These assertions pass, but they would pass just as easily if the P&L code multiplied by the wrong quantity or ignored the sign.

The root cause is in the simulator's pricing. There is a single fixed price, and only market orders use it. I will move to a "current price" per symbol. Every fill sets it, market orders fill at it, and a limit order whose price reaches it fills at the limit price. I prefer this to adding a test-only hook that overrides the valuation price, because it keeps the simulator coherent: the quote's lastPrice, the fill history and the position valuation all come from the same fills. A new order test pins this down. A limit buy at 400 fills at 400. A limit sell at 410 then stays open. Repricing it to 395 fills it at 395, a following market buy also fills at 395, and the quote's lastPrice ends at 395.

In the stock unrealized test, I add a limit buy of 1000 at 400 after the existing buy-then-sell. I read the resulting fill price back from the event log and assert it is 400. The cost becomes the quantity-weighted average of the earlier price and 400. The held quantity becomes 3000, of which 2500 is tradable, because the 9999 limit sell for 500 stays open. The unrealized profit is Money(3000 × (last − cost)). The realized test does the same, but the market sell of 500 now fills at 400, so the second realized row carries a positive profit. The test asserts that profit is greater than zero, so a degenerate zero cannot slip through. It also asserts that the second row's filledPrice equals the average cost, and that the summary's filledAvgPrice is the quantity-weighted average of the two sell prices.

For futures, I open 3 lots at market and sell 1, then add a limit buy of 1 lot at 500. The 99999 limit sell then stays unfilled, so the position shows 3 original lots and 2 tradable. The position's orderNo should be that of the added order. Its price is the average of two lots at the earlier price and one at 500, its market price is 500, and profitOrLoss is (last − cost) × 3 × 50. The factor of 50 is probably FUTA1's contract multiplier in the simulator, which I still need to confirm. I also assert that the result is non-zero.

Moving the price to fills has knock-on effects. Any existing test that places a "resting" limit order at a price that now crosses will fill unexpectedly. The stock order tests move 2330 buys from 580 or 500 down to 300, which the test comment notes is below 2330's price. The 2454 batch buy moves to 200. The futures FXA orders move from 18000 to 900, with reprices at 890. In the condition test, the 2317 bid moves to 50 and the 0050 ask moves to 600. The sample program's limit order moves to 300 for the same reason.

Edge cases to keep in mind: a limit order that exactly equals the current price should count as reaching it. Fills are order-dependent, so the tests must read prices from the event log rather than assume constants, except where a limit price fixes them. Every test should start from a fresh Session so earlier fills cannot leak a price into it.